Saving a new CMS entry from the admin SitCMS page fails. The insert into YX_CMS refers to the description column and its parameter with a name that uses a full-width underscore instead of a regular one. The description value from TextBox5 therefore never reaches the database properly. Admins need the entry saved with its name, code, description and type intact.

The insert statement and its parameter both use the name YX_CMS＿SM, with a full-width "＿" between CMS and SM. Every other field uses an ordinary underscore and an "@" prefix. Unless the table column really carries that odd character, the column list in the insert will not resolve. The SqlParameter is also added as "YX_CMS＿SM" without "@", while the SQL text refers to "@YX_CMS＿SM". That mismatch is fragile at best. At worst the provider reports that a declared variable was never supplied, and the try block catches the error and the row is never written.

I'll rename the column reference to YX_CMS_SM with a normal underscore. The placeholder becomes @YX_CMS_SM, and I'll register the parameter under the same "@YX_CMS_SM" key so the SQL and the collection agree. I'm not adding a column alias or keeping the odd name, because that would spread the mistake. The VarChar size of 5000 stays as it is.

I still need to confirm that the YX_CMS table defines the column as YX_CMS_SM. Other pages or stored scripts that read or update this column probably use the same full-width name and need the same fix. A test should insert an entry with a non-empty description through this page. It should then check that the row exists and that YX_CMS_SM holds the text from TextBox5.